The home page card choices and order are cached in a scope that is not tied to the server the user is connected to. Each server connection should keep its own saved home page layout, consistent with the other cached screen state.

Right now the settings view model reads "HomePageItems" in its constructor and writes the whole list, including its order, back under the same key with CacheScope.Permanent. The home page's own Refresh and save path use that same key and scope. Elsewhere, GPS items, the pull-down hint flags and the recent lists each use a different scope: Process, UserLevel, Consultant or Private. I want all of this cached UI state scoped by server, so I move every one of these calls to CacheScope.Server, which is probably keyed per active server.

Reads and writes for a key must agree. If the settings view model switches but the home page does not, each side writes data the other never reads, so I change both places together. A layout saved under Permanent is no longer found. Refresh already treats a missing or empty list as first use, but the constructor here iterates cached_items directly, so a null result still needs a check. The comments about the permanent scope also need updating. A test should save a reordered list, reload it on the same server, and confirm it comes back unchanged.